The organisation tutorial's step value does not match the village's tutorial 4, the step that leads into it. As a result, its story and its clear flag are keyed to the wrong step. The organisation tutorial should play its story while village tutorial 4 is open, and stop once its own clear is sent.

Today STEP_ORGANIZATION has no value of its own and simply follows STEP_BOMB = 31, so it ends up as 32. STEP_SUPPORT_WEAPON and STEP_EXPEDITION follow it as 33 and 34. The tutorial the organisation screen belongs to, though, is the village's tutorial 4, the row in VillageMapContBase from ID_260 to FLAG4_END. Anything that checks or sends STEP_ORGANIZATION is therefore working with a flag the village never uses. I set STEP_ORGANIZATION = 4 and say so in its comment.

That breaks the implicit chain, so I give STEP_SUPPORT_WEAPON = 33 and STEP_EXPEDITION = 34 explicitly. They keep their current values, and STEP_AREANA1 stays at 36. Renumbering the village instead would disturb saved flags, which is worse. Other users of STEP_ORGANIZATION probably need a look to confirm they expect step 4.

A test should pin two things down. With flag 4 not yet cleared, OrganizeTutorial.ContMainAfter returns true and starts the drama "GetCommand_01_01_280_A". After STEP_ORGANIZATION's clear is set, it returns false.